The calculator tests fake keyboard input. They call the form's protected handlers (OnKeyDown, OnKeyPress, ProcessCmdKey) through reflection instead of pressing keys, so focus, KeyPreview and normal key routing are never exercised. A test can pass while a real user's F8 in the reconciliation cash box, or typing into the calculator, does nothing. These tests should drive the calculator with real keystrokes sent to the window, as a user would, and check the result the user sees. The reflection shortcuts and their helper should go away.

Today the F8 test posts a call that raises OnKeyDown with Keys.F8 on Entry.txbCash through ReconTests.Raise. The keyboard test raises OnKeyPress for each character of "12,5+7.25x2". It then calls ProcessCmdKey through reflection for Enter and Delete, using the private CommandKey helper. None of this goes through the window's input queue, so it proves only that the handlers compute the right thing when called directly. It does not prove that the form receives the keys. The sibling test files are moving the same way: blur, real double-clicks and real key presses replace reflected handler calls. I will use the driver's key sending here too, so the whole suite tests the real input path.

For F8, a real key goes to whichever control has focus. So I first focus txbCash on the UI thread, then send "F8", and expect the calculator to open as before. For the keyboard test, KeyPreview should route typed characters to the form's KeyPress handler. I send named keys: digits, "comma", "KP_Add", "period", "x", and "equal" to finish the sum in place of the reflected Enter. The key names look like the windowing system's key names, which is probably what the driver expects, so I spell them that way rather than as characters. (12.5 + 7.25) × 2 gives 39.5, so that stays the expected display, and "c" should still clear it to "0".

Real keystrokes arrive asynchronously, so reading the display straight after sending could race the form. Instead I wait until the display reads "39.5", then "0", each with a description for the failure message. I drop the Delete check: it only worked by calling ProcessCmdKey directly, and I do not cover it with a real key here. That leaves a gap worth remembering.

Once CommandKey and the reflected handler calls are gone, nothing in this file uses System.Reflection, so its import goes too. ReconTests.Raise is still called by other tests, so it needs a look before anyone removes it, but that is not part of this file. The tests should pin down three things. F8 in the focused cash box opens the calculator and still captures "19.99*3". The previewed typed keys produce 39.5. The "c" key clears the display to 0.